Saving the game to Firebase always logs "sent", even when the write fails. This hides lost saves. A login or fetch callback also seems to run off Unity's main thread. The app-version check can crash when the server has no version entry. Saves should report failure, callbacks should run safely, and a missing version entry should be tolerated.

The save method calls SetRawJsonValueAsync and then logs "SaveSaveGameJson Sent" right away, whatever the write's outcome. A faulted or cancelled write therefore looks like a success. I'll attach a ContinueWith and check IsFaulted or IsCanceled. On failure I log an error with task.Exception, and I log "Sent" only on success. That continuation only logs, so it doesn't need the main thread. The earlier callback near the top of the class is different. It calls fail(null) and probably success handlers that touch Unity objects, so I'll pass TaskScheduler.FromCurrentSynchronizationContext() to make it resume on the caller's context. That assumes the method is started from the main thread, which still needs a look.

In the version-control read, JsonUtility.FromJson returns null when the snapshot's raw JSON is null or empty, and then item.version throws. I'll add a null check before comparing to string.Empty. In that case the server item stays unset, and whatever consumes GameVars.serverAppVersionControlItem probably needs checking for that.

A test should cover three things. A failed save should log an error, not "Sent". An empty version snapshot should not throw. The first callback should run on the main thread.